Two problems in the editor. When a new memory image is created with Plik > Nowy, the two factory user records (Serwis and Admin) are not set up as valid entries, so the Users grid does not show them as expected. Also, opening or closing the serial port throws if the connection wizard has never been opened. New images should come up with both factory users, and the port should open and close without the wizard.

The new-image routine writes the Users partition words and then calls EnableEditor, but it leaves the first two user records as they are. Each record probably begins with a checksum byte over the rest of the record, so untouched records are read back as invalid or empty. For user 0 and user 1 I will look up the Users/Nazwa variable for SectionPtr and SectionSize. I zero byte 0, write 3 at offset 1 and the record index at offset 2, then add bytes 1 through SectionSize-1 into byte 0. Byte addition wraps modulo 256, which is probably what the device expects; that still needs a check. I compute the checksum last, so it covers every byte already written. A test should start a new image and check that row 0 of the Users grid is named Serwis, row 1 is named Admin with type Admin, and the log has no "Błąd".

The port handlers call WizardWindow.OpenPort_DisableEnableLocalButtons and ClosePort_DisableEnableLocalButtons with no check. WizardWindow is probably only assigned when the wizard is opened, so the field can be null. A null-conditional call skips the wizard and still updates the main window's own buttons. That is simpler than creating a hidden wizard just to keep the field set.